When a server's connection protocol is saved from the form or set from a numeric protocol value, the number is narrowed to a byte before becoming a SqlConnectionProtocolEnum. The stored protocol should match the selected value exactly, and both places should convert it the same direct way.

Both places that set server.Connection.Protocol cast an int to byte and then to SqlConnectionProtocolEnum. In the form-saving path, the int comes from int.Parse of serverProtocolListBox.SelectedItem.Value. The byte step adds nothing if the enum is byte-backed. If the enum has a wider underlying type, any value outside 0–255 wraps silently in an unchecked context instead of passing through. It also hides what the conversion is really doing. Casting the int straight to the enum keeps the value as parsed.

I still need to check the enum's underlying type. If it is byte, the direct cast behaves the same, so the change is only cleanup. In the second place, protocol is already limited to 0 through 3 and must differ from PublicSettings.Instance.DefaultProtocol, so its result does not change. A test should confirm that each list-box option saves the matching enum member, and that values 0 to 3 that differ from the default still override it.